The despatch entry form tracks its save and delivery flow in two integer fields named only `c` and `d`. They are read across SaveData and btnSave_Click, reset in RefreshAll, and `c` is also read from the side display. With single-letter names, nobody can tell what a check like `c == 0` or `d == 1` means without tracing every assignment. The wanted outcome is for these two state fields to have descriptive names that say what they track, with behaviour unchanged. That makes the delivery flow readable and safer to change.

Today the despatch form holds two counters. `c` is public and `d` is private. SaveData sets `c` to 2 when a field check fails: the origin place prompt, the CheckBlank call, or an empty item list. It sets `c` to 0 once the field checks pass, before the item-list check. btnSave_Click runs SaveData and then branches on `c == 0`. When the caption is "Save" and `d == 0`, it asks whether to enter delivery. On Yes it increments both fields to 1 and calls ValidDelivery. After an update, SaveData resets the caption to "Save", sets `d` to 2 and calls InValidDelivery. When `c` is non-zero and `d == 1`, btnSave_Click refreshes and leaves delivery mode. RefreshAll puts both fields back to 0. The side display reads `clsConnection.DE.c` to decide where to move focus after a selection.

The problem is not a bug but legibility. The comments already explain what each value means, and those explanations are repeated at almost every use because the names carry nothing. `c` means the outcome of the last save attempt, and it doubles as "in delivery entry" when it is 1. `d` means the delivery phase: normal, delivering, or after update. So I rename them `saveState` and `deliveryState`, which match those roles, and I rewrite the comments to use the new names.

I considered replacing the integers with enums, which the code itself suggests because the values 0, 1 and 2 act as named states. But the flow relies on `++` to move from 0 to 1, and the side display compares `saveState` with 0 from another class. An enum would touch more logic and risk changing behaviour. A pure rename keeps every comparison, assignment and increment exactly as it is. Enums could come later.

Everything that names these fields has to change together. That covers the field declarations and their comment, RefreshAll and its summary, and SaveData's assignments and summary. It also covers btnSave_Click's conditions, the increments and its doc comment, and the comment beside the "Save" caption reset. Because `c` is public, the two reads in the side display, `== 0` before focusing the truck number and `!= 0` before focusing the advance amount, must become `saveState`. Any other project code touching `DE.c` still needs a search before I consider this done. Since `d` is private, only this class is affected for it.

There are edge cases where a careless rename could alter behaviour. The item-list check sets state 2 after the earlier reset to 0. The Yes branch increments rather than assigns, so both fields land on 1 only because they were 0. The failure path tests `deliveryState == 1` specifically. I keep each of these literal.

A test should check that the outcomes stay the same. A blank origin place or an empty item list leaves `saveState` at 2. A successful save that answers Yes leaves both fields at 1 with delivery fields enabled. An update ends with RefreshAll having zeroed both. The side display's focus choice should follow `saveState` as before. A clean build is the main guard that no reference to the old names survives.